The lookup text box has a display option (descriptions, "code - description", invisible, or codes), but only showing the code holds up when the user edits or re-validates the box. In the other modes the displayed text is then searched or cleared in ways that lose or mis-find the record. The box should simply show and search by the record's code, with no display option.

Today AdvancedTextBox has a public Display property, defaulting to DisplayMode.Codes. ShowRecord picks the text from it: the description, "code - description" (or just the code when the description is empty), an empty string for Invisible, or the code. The lookup path searches Me.Text by description in Descriptions mode and by code otherwise. That is where it breaks. In Codes_Descriptions the box holds the combined string, and a code search on it can't match, so it falls through to Browse. In Invisible the box is blank, and a non-browse lookup on an empty Text clears _typLookup. _sLookedUpText records the shown text, so probably some re-checks are skipped, but any edit still reaches these paths. A further special case per mode would be patching a feature that doesn't fit how the box validates.

So I'm dropping the property. ShowRecord will always set Me.Text to _typLookup.Code, and the search will always use eSearchField.Code. Forms or designer files that set Display will no longer compile, so I need to look for them, and also check whether the DisplayMode enum is still used anywhere. A test should confirm three things: after a record is looked up the box shows its code, typing a valid code finds it without browsing, and clearing the text still clears the record.